Enemies placed in an arena still lack three behaviours. A placed enemy keeps whatever rotation it was authored with instead of turning to face back along the path toward the room's entrance. A hit enemy gives no visible reaction: it should be pushed away from the attacker, flinch briefly, then resume what it was doing. An unaware enemy that gets hit should become alert. Distant enemies keep simulating. They should go dormant when no player is near and wake when one approaches, with some hysteresis so they don't flicker at the boundary. Add tests that pin these down.

The enemy AI already runs a state machine whose states include Idle, Active and Aiming. The existing tests drive it through the Arena and EnemyScenes.Place helpers and check things like spawner targeting. What it does not yet do is orient itself when placed, react to damage, or switch itself off when far from every player. Those three need both behaviour in the enemy components and tests that fix the exact observable outcomes, since "looks right in play" is too loose to hold the tuning in place.

For facing, I place a grunt at x = 15 on the same z as the entrance at x = 0 and deliberately rotate it to look along +x. After a few frames it should be Idle and its forward should point along -x, back toward the entrance, within a twentieth of a degree. Overriding the rotation after placement matters. Without it the test could pass just because the prefab happens to be authored facing that way.

For injury I want an Injured state that the state machine enters synchronously from ActorHealth.InflictDamage, so the assertion can run right after the call without stepping. Recording the states is simplest through the FSM's onStateEnter event, so I add a small Record helper that collects each entered state. For an enemy that already sees the player, the sequence should be Active, Aiming, Injured, Aiming. In other words the flinch returns to the state it interrupted rather than resetting to Active. An enemy that never noticed anyone is the edge case. Being hurt should make it Active, and finding no target it falls back to Idle, giving exactly Injured, Active, Idle. The knockback also needs pinning. The velocity EnemyMovement reports right after the hit should equal the flattened, normalized direction from the player to the enemy, and over the next frames the enemy must actually move along that direction by a small but nonzero margin. Flattening the y component keeps the push horizontal even though the damage source is the player's position.

Dormancy is a distance check with two thresholds: an awake enemy stays awake within 50 m, and a dormant one wakes only within 40 m. The test moves the grunt relative to player.eyePosition while zeroing the height, so the distance is purely horizontal. At 45 m an awake grunt stays Active. At 60 m it should reach a Deactivated state. At 45 m again it must stay Deactivated, which is the hysteresis. At 35 m it wakes within a handful of frames. While dormant, EnemyMovement and EnemyAnimation should be disabled and the rigidbody asleep. On waking all of that must be restored. Otherwise a woken enemy would stand frozen or fall through physics.

On implementation, I'd rather put the distance check and injury transitions inside the existing state machine than bolt on a separate manager. Deactivated and Injured then become ordinary states whose enter and exit hooks toggle components and restore the prior state. The AI probably has to remember the state it left when entering Injured. The health component probably has to call into the AI on damage. Movement needs a way to accept an impulse-style velocity. Those pieces still need a look in the other files.

Because several assertions wait on the AI to settle, I add a StepUntil helper. It steps the engine until a condition holds or a frame budget runs out, then asserts the condition. That keeps the tests from depending on exact frame counts for perception, while the fixed Engine.Run counts elsewhere still bound how quickly flinching and waking must happen.